In HumanFirearm's damage-cone check, the local variable holding the cone threshold is named angleRadians, but it actually holds a cosine. A comment has to warn readers "despite the name". Rename it so the name says what the value is, and change nothing else in how it behaves.

Right now the cone check takes m_damageConeAngle, converts it from degrees to radians, and takes the cosine. It stores the result in angleRadians. For each infected target it compares the dot product of the normalized direction with the pivot's forward vector against that value, and it skips the target when the dot is smaller. The value is a cosine, not an angle, so the name misleads. The existing comment only apologises for it. I'd rather fix the name than keep a comment that contradicts it, so I'll call it cosConeAngle. I'll keep the comment's worked example of a 30 degree cone giving about 0.866, but drop the "despite the name" hedge.

This is a pure rename. The variable is local, so the only other use is the comparison inside the loop, and I update that too. The cos and Deg2Rad expression, the strict less-than test, and the null checks on m_attackArea stay exactly as they are. Behavior doesn't change. If there is a test, it should confirm that targets exactly on the cone boundary are still hit, and targets just outside it are still skipped.